The web-download confirmation overlay builds its folder and file rows by calling FileTypeIcon.IconName with a named argument whose name no longer matches the method's parameter, so the project fails to build. The overlay should compile again and keep showing the same icons and labels.

Today the overlay fills ItemsPanel with one row per folder and one per file. Folders get a folder icon and a name, falling back to the localized "文件夹（{0}）" label with the Cid. Files get an extension-based icon and a name that falls back to the pick code. Both calls pass isDirectory: as a named argument to FileTypeIcon.IconName. That parameter is now probably called isFolder, so the named argument no longer binds. Several other call sites across the desktop app are being updated the same way for other constructors, so this looks like a wider alignment of argument names.

The smallest correct fix is to rename the argument at both call sites. Dropping the name and passing the value by position would also compile, but the name makes a bare true or false readable, so I keep it. Nothing changes at runtime: the same values go to the same parameter and produce the same icons and labels. A test needs only to check that a folder row gets the folder icon and a file row gets the icon for its extension, including when the name falls back to the pick code. I still need to search for any other isDirectory: call sites that would break the build the same way.